The endless-mode stage table loads its difficulty value with culture-dependent parsing. On devices whose locale uses a comma as the decimal separator, a value such as "1.5" can throw or be misread. The float columns in the design data should load the same way on every device locale.

Right now `InfiniteLowData` reads `difficulty_f` with a bare `float.Parse`, so the current thread culture decides the decimal separator. A comment at that spot even says the file has to match the device locale. The data tables are written with a dot. On a locale like German or French, "1.5" either fails or becomes the wrong number, depending on how the culture treats the dot. I'll pass `CultureInfo.InvariantCulture` and add the `System.Globalization` using. That makes the parse independent of the device and makes the comment obsolete.

Setting the thread culture globally at startup would also work. But it would change formatting for every other part of the app and depend on the order things start up in. Fixing each call site keeps the fix local and explicit.

The same bare `float.Parse` appears in the store, stage, guild, resource and unit loaders, so they all get the same treatment. Other loaders still need a look. Integer parses are not affected by the decimal separator.

A test should force a comma-decimal culture such as de-DE and confirm that "1.5" loads as 1.5.